The store input bill screen has no test covering two paths that users rely on. When a line carries an extra percentage and the item has a bonus rule, the saved line should keep that percentage and its extra amount, and the free quantity should be worked out from the net weight, not the gross. A line picked through the multi-select menu should also save and add to stock like a typed line. We want both paths checked end to end, from the menu through saving to the stored bill and stock, so they cannot quietly break.

The existing store-bill tests open frm_positive_bills from its menu item, fill the header with Fill, type into dg_items and save. None of them sets cl_extra_percent or gives the item a bonus rule, and none goes through the multi-select menu entry. I am adding two tests beside the current ones and leaving the form code alone.

For the first test I set f_bouns1=1 and f_bouns2=5 on the item, so one piece is free per five. I type a gross weight of 32, a price of 2 and an extra of 10 percent. The net weight should be 30, so the line total is 60, and the 10 percent extra makes 66. I check txtBillSum before saving so a wrong total shows up on screen. After saving I read the line back from bills_view with f_bill_type=7. I check f_extra_percent is 10, f_extra is 6 (10 percent of 60), and f_prize is 6 (30 divided by 5). Stock should then be 36, the 30 net plus the 6 free. If the bonus were taken from the gross 32, it would come out as 6.4 and the stock would not match. How the 2-unit deduction for one piece is derived from the item setup still needs checking against Item's second argument before I rely on the comment's numbers.

For the second test, multi-select has no button in the grid. It is driven by a private ToolStripMenuItem field named multiselcet, so I get it by reflection and call PerformClick. The field name is misspelled and must be used exactly as it is. I set the item name cell directly rather than through Ui.Type. Then I pump until the grid has more than one row, which should mean the selection has been applied, and then save. The stock assertion of 1 pins that the chosen line is actually saved rather than dropped.